The loop that registers sensors from CreateEntries calls each PidEntry "did", but the list holds generic PID entries. Across the profile classes the same loop uses did, uiSettings or s. I want one honest name everywhere so the copies read alike and are easier to compare and maintain.

The loop walks the list from CreateEntries. For each PidEntry it calls BuildValue with the broker. A null result is logged with the entry's Key and skipped, with no routes set. Otherwise it calls RegisterItem and then SetRoute once per Attributes pair, passing slots 2, 0 and 1 in that order. The variable "did" suggests a diagnostic identifier, which the entry may not be, and its sibling classes use uiSettings or s for the same thing. I'm renaming it to "entry". It is a local rename only, touching the BuildValue call, the Key in the log message and the Attributes loop.

Extracting a shared helper would remove the duplication, but it changes structure across many files. A rename keeps behaviour provably unchanged. The list variable "dids" stays as it is, so it is out of scope here. I must keep the slot-order comment, the null-skip path and the registration order exactly as they are. The sibling files get the same rename. No new test is needed beyond the existing ones still passing: null entries still log by Key and registered items still get routes in slot order 2, 0, 1.